Several identifiers in the OSD app are misspelled, which makes the code harder to read and search. In the startup code the BIOS info buffer and string are called "Bion" instead of "Bios". The pipe reader's command variable is spelled "commond". Similar typos appear across the project: "VEDIO", "FALED", "OPEE", "SWITH", "WEIDTH", "Cultrue", "Soure", "Anaysix", "Dispalypanel", and a timer helper named Timestop that actually restarts the timer. These should be renamed to correct, descriptive names with no change in behavior.

In OnStartup, a StringBuilder of capacity 255 named pszBionInfo is filled by Hardware.Get_MachineInfo. It is uppercased into strBionInfo, passed to Select_Machine, and then nulled. "Bion" is clearly a typo for "Bios", and the nearby comment already talks about the BIOS string. The pipe-reading loop keeps a local named commond. It holds the {Function:..,Status:..} microphone message that goes to SendInfoToDriverPipe after each connect. Both are local variables, so renaming them to pszBiosInfo, strBiosInfo and command stays inside their methods. The logic stays exactly the same.

I am doing this as a pure rename sweep across the project and not piecemeal, so the spelling ends up consistent everywhere. The other renames are private, file-level or local, apart from the public VEDIO_OUT_ERROR: constants like PERF_ID_SWITCH_FALED, OPEE_SIDEBAR and the SWITH_ refresh-rate IDs, the WEIDTH layout constants, dataCultrue, GetImageSoure, AnaysixAllocationData, Isactivey and udpJson. Since udpJson carries pipe traffic, it becomes pipeJson. Timestop really stops and restarts the timer, so RestartTimer is the honest name. Dispalypanel is probably a XAML x:Name. Its markup has to be renamed along with the code-behind, or the build breaks. I still need to check whether any of the public names, such as PD_ERROR's neighbor VIDEO_OUT_ERROR, are referenced from other files.

Constant values must not change, for example 660, 678, 651 and the refresh-rate report IDs 1 and 2. The messages sent over the pipe must not change either. A test mostly means a clean build. Beyond that, a quick check should confirm that Select_Machine still receives the uppercased BIOS string and that the mic status message text is byte-identical.